The string-to-primitive parsing helpers in the AutoSerializer are wordier than they need to be. Each of the int, uint, short, ushort, long, ulong, byte, sbyte, char, float, double and bool helpers parses into a throwaway local and then copies it into the result. The char helper also mixes spaces and tabs in its indentation. I want these helpers written plainly and consistently so they are easier to read and review. Behaviour must not change: valid input still returns true with the parsed value, and bad input still goes through the same failure path. The same tidy-up applies to similar temporaries elsewhere in the serializer.

Each helper has the same shape. Inside a try block it calls the type's Parse method, or indexes str[0] for char, and stores the value in a typed local named val. It then assigns val to result and returns true. Any exception is caught, and the catch branch handles failure. The local does nothing: it is written once and read once on the next line. The only oddity is in the char helper, where the declaration line is indented with spaces and the rest of the file uses tabs.

The simplest fix is to assign the Parse result, or str[0], straight to result, with no local. I looked at switching to the framework's TryParse methods, which would avoid using exceptions for control flow. I'm not doing that. TryParse differs in small ways in what it accepts and how it fills the out value on failure, and this is meant to be a pure tidy-up with no change in behaviour. Merging the twelve helpers into one generic routine would also be a larger change than the need justifies.

Ordering is what could break, so I'm checking it. Before, result was assigned only after Parse returned. Now the assignment still happens only if Parse returns, because the right-hand side is evaluated first. If Parse throws on null, empty, out-of-range or badly formatted input, or str[0] throws on an empty string, result is untouched in the try block exactly as before, and control reaches the same catch. result is probably an out parameter, possibly typed as object. Either way the value stored is the same, including any boxing.

The same pattern shows up in other serializer handlers: a local assigned and immediately returned, a chain of two Type locals, and a `result = null` written just before result is reassigned. I'm collapsing those too, so the whole AutoSerializer reads the same way. For tests, a round-trip per primitive type should pin down that a valid string gives true and the expected value. An unparsable string, an out-of-range value such as 256 for byte, and an empty string for char should each still take the failure path.